In the presentation window, each language card can have its text aligned left, center or right. The source caption panel has no such control, so its text can't be aligned to match the cards. The source caption should offer the same three alignment choices, and each choice should apply only to the source text.

Right now the source panel in PresentationWindow is a StackPanel holding only sourceLabel above sourceScroll, which wraps sourceText. Nothing in this panel changes sourceText.TextAlignment. The language cards already expose left, center and right alignment, so the source caption is the odd one out. I'll put a header row above the scroller. It will be a Grid with columns "*,Auto": the label in the first column and a small right-aligned horizontal group of three icon buttons in the second. Each button sets sourceText.TextAlignment straight to Left, Center or Right. I'm not routing this through Configuration. That `with`-based pattern is what the full-subtitles toggle uses to persist settings, and going that way would mean new configuration fields and changes elsewhere, which this request doesn't need.

The buttons use the existing LineIcon kinds alignLeft, alignCenter and alignRight at 14×14. Each gets the automation id "PresentationSource" plus the icon name, so UI tests can find them apart from the card buttons. A test should click each button and check that sourceText.TextAlignment changes to match, with the label still shown to the left.